The remote session window still uses older names for the auxiliary-channel transfer enums: transfer types, states, reject reasons and file-transfer directions. It should use the current names, such as Disabled and DirectionNotAllowed for rejections, FileBatch and ClipboardImage for types, and HostToControllerOnly and ControllerToHostOnly for directions. The window also accepts incoming password-injection transfers before it checks the clipboard or file toggles, so they get through even when sharing is off. That exception should go: the window should refuse such transfers like any other unrecognised type. The existing behaviour for clipboard and file transfers must stay as it is.

Today `ValidateIncomingTransfer` handles `AuxTransferType.PasswordInjection` first. It accepts anything from 1 byte up to 4 MiB whatever the state of `_sharedClipboardEnabled` and `_fileTransferEnabled`, and it returns `TooLarge` for zero or negative totals. After that branch come three more checks. Clipboard text depends on the shared-clipboard toggle. Clipboard images depend on that toggle and also on `SharedClipboardSyncImages`. Files depend on the file-transfer toggle and on the direction setting. Any other type is refused. The outgoing check and the progress handler use the same vocabulary, so the old names run through the whole window.

I mean to delete the password-injection branch outright rather than rename it. With the branch gone, that type falls through to the catch-all, where anything that is not a file batch returns `Disabled`. I could keep a guarded branch, but then one transfer type would stay special with its own size window. Letting it fall through means the window accepts exactly three kinds: clipboard text, clipboard images and file batches. If the enum still contains a password-injection value, it will now be rejected. If the value is gone from the enum, nothing else is needed here. Either way the progress handler exits early for anything that is neither a clipboard type nor `FileBatch`, so the user sees no toast for it.

The renames are mechanical, but the direction mapping needs care because swapping it would quietly reverse the feature. Incoming files travel from the host to this controller. They must therefore be accepted under `Bidirectional` or `HostToControllerOnly`, and anything else returns `DirectionNotAllowed`. The outgoing check must allow `Bidirectional` or `ControllerToHostOnly`. In the progress handler, `Started` and `Progress` replace the two in-flight states, and both keep producing the sending or receiving label. The rejection toasts move to `Disabled` and `DirectionNotAllowed`, and the `TooLarge` toast stays as it is. The clipboard limit formula is unchanged: the setting clamped to 1..64 MB plus 64 KB of headroom. The file limit keeps its 1..4096 MB clamp plus 4 MB of headroom.

Some things outside this window probably need a look as well. The settings page likely tags its direction combo items with enum values, and those tags have to match the new names. Persisted settings may hold the old direction names as strings, which would stop them from loading. Whatever sends password injection to this side should be checked, because it will now receive a `Disabled` rejection. Any other code that switches on these enums needs the same renames, and the build will point to most of it.

The edge cases I want to keep stable are a zero or negative size on a clipboard or file transfer and the unchanged size ceilings. Unknown types should keep being refused with `Disabled` rather than `TooLarge`. A clipboard image sent while image sync is off must still return `Disabled` even when text sync is on.

A test should run a small matrix through `ValidateIncomingTransfer`. Password injection returns `Disabled`, with every toggle off and again with every toggle on. Clipboard text returns `Disabled` when sharing is off and `None` within the limit. An image returns `Disabled` when image sync is off. A file batch returns `Disabled` when file transfer is off. It returns `DirectionNotAllowed` under `ControllerToHostOnly` and `None` under `HostToControllerOnly` and under `Bidirectional`. The outgoing check should pass only for `Bidirectional` and `ControllerToHostOnly`. Finally, the test should confirm that each rejection reason brings up the intended toast.